In the settings window, cancelling the font picker does not fully undo the user's browsing. The label keeps its text, but the font chosen while browsing, for example a different size, can stay in the picker. OK on the settings window would then save a font the user cancelled. Cancel should leave the previously confirmed font in place.

Right now the font button's click handler opens דיאלוג_גופן with ShowDialog. Only on OK does it rewrite תווית_גופן with the font's name and size. On Cancel it does nothing, and the comment says the font is unchanged. That is true of the label, but the picker can change its own Font property while the user browses its size list. So after a cancel, דיאלוג_גופן.Font may hold a size the user never confirmed. Whatever later reads the dialog's font, probably the OK handler that saves settings, would pick up that value.

The fix I want is to capture the dialog's Font before showing it and put it back in an Else branch when the result is not OK. I could try to stop the picker from changing its font during browsing, but that behaviour belongs to the picker, not to this code. Restoring afterwards is simpler and works whatever the picker does. The comment needs updating to say why the restore is there.

The test should drive the real picker rather than set the Font directly. First it picks size 14 and clicks OK, and the label ends in 14. Then it selects size 20 and clicks Cancel, and the label still ends in 14.